Deep-cloning an InMemoryFeatureLayer that has handlers subscribed to its drawing events (progress and drawn-exception) does not work properly today. It should produce an independent copy with all its features, and leave the original's subscribers behind so they don't fire for the copy.

A test is planned: build the usual page layer, attach handlers to DrawingProgressChanged and DrawnException, call CloneDeep, and check that the clone still holds six InternalFeatures. The clone probably fails or misbehaves when event delegates are attached. A deep copy that walks the object graph would reach those delegates and try to copy them, or the closures and their targets. Copying the subscriptions would also be wrong: a listener on the original would start hearing the clone's drawing. So the clone should start with no subscribers, and everything else should copy as before.

I need to look at how CloneDeep is implemented. The fix may be to skip the event backing fields during the copy, or to clear them on the clone afterward. Other layer types that share the same cloning path probably need the same fix. The test only checks that cloning succeeds and the features survive. The raised counter is there so the handlers capture state. It could also assert that drawing the clone leaves the counter at zero.